Deserializing with a custom root attribute builds a brand-new XmlSerializer on every call. Under repeated use this slows things down and makes memory keep growing, because those serializers are never reused. Repeated deserialization with the same type and root should reuse prior work and stay bounded.

The deserialization helper under the Utilerias region returns null for empty input. Otherwise it builds an XmlSerializer: with no root it calls the single-type constructor, and with a root attribute it calls the constructor that takes an XmlRootAttribute. The .NET framework caches serializers made with the single-type constructor, but as far as I know it does not cache those built with a root override. Each of those generates a fresh dynamic assembly that is never unloaded. So every call with a root leaks an assembly and pays the generation cost again.

I will keep a static dictionary of serializers keyed by the type's AssemblyQualifiedName, root.ElementName and root.Namespace. Other root attribute properties probably don't vary here. Because the helper is static and may be called from several threads, I take a lock on the dictionary around the lookup-and-insert. I leave the no-root path alone, since the framework already caches it. A test should deserialize the same type and root twice, check that one cached instance is reused, and check that a different namespace produces a separate entry.